Character lookups build their face SVG and prefab IDs by adding the character index to bare numbers (34 and 32). If the asset or prefab enums are reordered, these silently point at the wrong assets. The offsets should be tied to the enums themselves, so they stay correct when the enums change.

Right now GetCharacterPrefabID casts 32 + m_charIndex to PrefabID, and the face getter casts 34 + m_charIndex to SVGAssetID, except for indices listed in GameDatabase.SPECIALFACES. Those numbers only work while the enums happen to put the first character face and the first character prefab at exactly those positions. Any entry inserted before them shifts every character onto the wrong asset with no compiler complaint. Item and Coffee have the same pattern with 79 and 125, so I am fixing those alongside.

Rather than add new constants that could drift the same way, I anchor on the enum members themselves. SVGAssetID.Nerd_Senpai_FACE is the first face, and PrefabID.CharacterStartIndex marks the start of the characters. C# allows enum plus int, so no cast is needed. The special-face branch stays as it is. I should probably confirm that those members really sit at 34 and 32 today, so behaviour does not change. A test should check that index 0 maps to those anchors and that the last character index still lands on a valid face and prefab.